The EntityCache.Business source files carry many using directives for namespaces they no longer use. This clutter hides each file's real dependencies and can make names such as Utilities ambiguous. The files should import only what they actually use, and they must still build and behave the same.

This file's header imports a lot of unused namespaces. They include EntityCache.Helper, the Sprocket product integration, EntityCache.Tools, the SignalR broadcast namespaces, PacketParser.Helper, PacketParser.Tools and its KeyedTaskQueueCore, PacketParserStandard.Entities.Interfaces and PacketParser.SignalRBroadcastModel. I am removing those and keeping the accounting, business-layer, entities, exceptions, utility, Serilog, System and static Enums imports, plus the CSVReport alias. The rest of the file should not change. The same cleanup goes across the sibling business files, which is a simple, uniform approach. In some of them, dropping the extra imports leaves Utilities ambiguous or unresolved. Those call sites need the PacketParser.Utilities prefix, or a static import of it, to keep the same target.

The risk is that an extension method or type in this file is found only through one of the removed namespaces. I still need to check that nothing here depends on one. The check is that the project compiles with no new errors and with no call resolving to a different overload.